When I quit to the main menu with the Arsenal workbench open, the workbench goes away but the mouse cursor is left locked and hidden, so the menu can't be used with the mouse. Closing a menu while leaving a game should leave the cursor as the game set it. The held-gun aiming test should also cover a long gun aimed through its scope, not only a pistol with a red dot.

Closing the last open menu in FortifyApi.CloseMenu always calls Free(false), which probably re-locks and hides the cursor. That is right in play, but the workbench also gets closed on the way out of a game. There the main menu has already freed the cursor, and our call locks it again. The fix is to gate the Free(false) call on InGame, so that out of a game the cursor stays as the game left it. I don't want to stop tracking the menu itself. Menus.Remove still runs and the count still drops, so reopening later starts clean. In the test that quits with the workbench open, after "menu" I'll assert that Cursor.lockState is CursorLockMode.None and that Cursor.visible is true.

While I'm in these tests, the aiming check is written around the compact pistol's red dot only. I want to pull the aim-and-check steps into a helper that takes the optic's attachment name. Those steps are: equip, aim, find the ar_lens under the attachment, check that its centre sits within 0.499–0.501 of the viewport centre, and check that the arms pose comes back on release. Then the same test can reload save 44, buy the marksman rifle, fit its scope for $1,500, and check Att_Scope too. The arms pose is captured inside the helper, so each weapon is compared against its own resting pose.